The option menu tests still assume a canned account: they expect uid 1 and a fixed UUID beginning "5b1f" in the terms-of-service URL and the UuidText field. They also read engine statics directly to check that volume and frame rate survive a restart. Now that the game creates its account through the test server at startup, these expectations are wrong. The tests should check the account the server actually issued and judge persisted settings from what the screen shows.

The option menu test taps TosButton and matches the web page URL against uid=1 with a uuid starting "5b1f". The settings test asserts UuidText equals one hard-coded UUID. Both values come from a seeded account that no longer exists. With account creation going through the test server, the player the server creates is probably uid 2; the Debug screen tests expect UidText "2" after startup. Its UUID sits in game.Server.State["player"]["uuid"]. Matching against that value is exact rather than a prefix wildcard, so a wrong or stale UUID would fail the test. The same uid=2 and server-UUID pattern has to go into the Information and Debug screen tests too, and uid=2 into the Gasha web page test.

For the restart check, the test currently calls game.Restart("Home") and reads CriAtom.CategoryVolumes["BGM"] and Application.targetFrameRate directly. I'd rather assert on the "show" dump, which probably reports a volumes line and a frame rate line. So I restart into Gasha and expect "volumes [Master=1, BGM=0.5," and "frame rate: 30" in its output. The prefix match keeps categories after BGM from mattering. I then jump to Home so the rest of the test can still tap the OptionButton and toggle image quality and push settings. The test should pin down that the 50% BGM volume and the 30 fps setting persist across a restart, and that the UUID shown matches the server's.